A control's comments cannot be viewed or edited from the control itself. Clicking its comments icon should open an editor prefilled with that control's comments. OK should keep the edit and Cancel should discard it. Hovering the icon should show the current comments, and listeners should learn when comments change.

The control already has a `commentsPictureBox`, a `commentsToolTip` and a `commentsDialog`, plus a `Comments` value kept in `_comments`. Nothing ties them together yet, so the icon does nothing and the tooltip never reflects the text. My plan is a click handler that loads `Comments` into the dialog, shows it owned by this control, and copies the dialog's text back only on `DialogResult.OK`. Assigning through the property rather than `_comments` lets the normal change path run. A protected virtual `OnCommentsChanged` refreshes the tooltip and raises `CommentsChanged`. I still need to check that the `Comments` setter calls it, probably only when the value actually differs.

The dialog is shared between controls rather than created on each click. So I must always seed it from this control's comments before showing it, or text from another control leaks in. I also add a small `RefreshLayout` that forces `flowLayoutPanel` to lay out again.

Tests should confirm four things. OK replaces the comments and raises the event once. Cancel leaves both the comments and the tooltip unchanged. The tooltip matches the new text. Opening the dialog from a second control shows that control's comments.